In the goods edit form, pressing save changes the form's own image data as a side effect. If the add or update call to the server fails and the user presses save again, the second attempt works from changed data. Images can then be dropped, existing images can be resent as new, or the save can fail outright. Saving should leave the form's loaded and newly uploaded images exactly as they were, so a retry sends the same images as the first attempt and the form still matches what the user sees.

Right now the save handler handles images by editing the form's fields directly. It loops once for each entry in _imgList and calls RemoveAt(0) on both _picByteList and _smallByteList. This strips the existing images that BindByteImage put at the front of those lists. Then it clears _imgList and refills it with the new images, followed by the entries from _updateImgList that btnDelete_Click marked NotHave. That refilled _imgList is what goes to AddGoods or UpdateGoods. The problem is that all of this stays on the form after the handler returns, whether the server call succeeds or not.

A second save goes wrong in a few ways. _imgList now holds the new images plus the deleted ones, not the originally loaded images. So the removal loop runs a different number of times. It strips newly uploaded pictures the user still wants. If the byte lists are now shorter than that count, RemoveAt(0) can throw. The existing images that were stripped from the lists, and that the form still displays, no longer line up with _imgList. I can't tell from the handler alone whether other parts of the form read these fields after a save, and that needs a look. Either way, the save should not be what changes them.

The simplest fix is to treat the fields as read-only inside the handler. I will copy _picByteList and _smallByteList into local lists and trim those copies. I will build the outgoing image list as a new local list and pass that to AddGoods and UpdateGoods in place of _imgList. I thought about restoring the fields after a failed call, or reloading the images from the server. Both are more fragile and easy to miss on one branch. A shallow copy is enough here because the byte arrays themselves are never modified. _updateImgList and _attList are still passed through as they are.

A test should load goods that already have images, add a new image, and mark one existing image for deletion. It should force the server call to fail, then save again. The second call should receive the same image entities as the first: the new images with ValueFlag set to Have, followed by the deleted ones. _imgList, _picByteList and _smallByteList should keep their counts from before the save. A form with no existing images should still send every uploaded image.